The leaderboard tests and the tournament tests each carry a private copy of the same helper. It posts a form to the server's ajax endpoint over HTTP and parses the JSON reply, and it is used to sign in extra guests and to act on their behalf. The two copies have already drifted apart: one can attach a guest's session and the other cannot, so the leaderboard test adds the session id by hand. These tests should use the shared way of signing in a guest and posting as that guest, so that there is one place to fix and the test bodies read plainly.

Job13LeaderboardTests has a static Post(JobWorld, params string[]) that turns alternating field names and values into form pairs. It sends them with a fresh HttpClient to w.Server.Url plus "/sma-ajax.php" and parses the reply as a JObject. The friends-and-clubs test uses it to sign in "Guest B" and "Guest C" through the "getguest" action. The club test uses it to sign in "Guest Member" and then to send "acceptClanTagInvite", with "sessionid" taken from member["SessionID"] and added as an ordinary field. Job10TournamentTests has nearly the same Post, with an extra guest parameter that appends the sessionid when it isn't null. Same job, different shapes.

Job12Friend already exposes Guest(server, platformid) and As(server, guest, fields...), which take the server rather than the whole JobWorld. These are what I want both classes to call. I'd rather not move one of the private Posts into a new shared base class. That would add another helper next to one that already exists, and the Job12 helpers already keep the session handling in one place. The cost is that these test classes now depend on Job12Friend. I think that's acceptable because it is test scaffolding.

Concretely, Guest replaces every "getguest" call, and As replaces the clan-invite post, so the manual sessionid field goes away. In Job10TournamentTests, the join and leave calls for each guest become As calls, and its Post goes too. With both helpers deleted, the System.Net.Http using is no longer needed in either file and comes out. System.Collections.Generic stays in both: the tournament test still declares a List<string>, and the leaderboard file may still need it, which is worth checking before dropping it. I should also confirm that Guest sends the same "lang" value of "English" the old calls did, and that As attaches the guest's session the way the old code did, with the name "sessionid" taken from "SessionID". If either differs, the clan join or the tournament fill would quietly stop happening.

No new test is needed. The existing tests already check the outcome: the club's "MembersText: 2 / 50" after the member accepts the invite, the guests showing on the leaderboard tabs, and the tournament tree reaching TournamentFinishedButton once the three guests have joined and left. If the shared helpers post anything differently, those assertions should fail. Watching them pass after the switch is the check that matters.